The 3D view's wall and grid drawing code needs some things from the axis that it cannot get today. It needs log-scale values and major ticks, tick values at fixed interval multiples within a range together with a label format, and a way to supply major tick values from outside. Without these, 3D walls cannot lay out gridlines and ticks the way the 2D axes do, including for time and date axes.

The axis already knows how to take a value's logarithm in its base, through calculateAxisLogarithmicValue, and how to build log-scale divisions, through createLogAxisDiv. The 3D view's files call these operations by different short names, and the conversion region exists for exactly that kind of naming. So I expose SIE and QIE as thin internal wrappers rather than touching the originals. The walls also gain JWD and KWD for their X and Y reference axes, and those call GetAxisXReferenceByWall and GetAxisYReferenceByWall.

For interval ticks I write TIE. It starts at the first multiple of the interval at or above min, found with Math.Ceiling(min/interval)*interval, and steps up to max plus the m_cdDIT tolerance. The loop is capped at 10000 ticks so a tiny interval cannot run away, and an interval of zero or less yields no ticks. The format comes from GetDateTimeFormat for Time and DateTime axes and from m_strLabelsNumberFormat otherwise. SVB holds externally set major ticks. I mark it NonSerialized because it is runtime state. Tests should pin down that a max exactly on a multiple is included, that a negative min rounds correctly, that a non-positive interval gives an empty array, and which format is picked for each value type.